The projectile movement code is hard to follow because its working variables have meaningless names. In `Locomotion`, the vector from the current planet's centre to the projectile and the rotation built from it are both short, opaque names. In `cartesianToSpherical`, the same kind of offset vector has a short name too, and it runs through the radius, angle and zero-guard logic. Anyone reading or debugging the projectile's surface-following has to decode these names first. I want descriptive names throughout, with exactly the same behaviour in game.

Right now `Locomotion` moves the projectile forward. It then takes `la`, the offset from `shipRef.currPlanet`'s position to the projectile, and uses it as the up vector in `Quaternion.LookRotation`, with the cross of `transform.right` and that offset as forward. The result is stored in `rr` and assigned to `transform.rotation`. After that the projectile is snapped back onto the landing sphere at `shipRef.LandingRValue`. In `cartesianToSpherical`, a separate local also called `la` holds the same planet-relative offset. It is nudged to `float.Epsilon` in x when x is exactly zero. The function then gives the radius by Pythagoras, theta from the arctangent of z/x shifted by pi when x is negative, and phi from the arcsine of y over r. Using the same cryptic name for both vectors, plus `rr` for the rotation, hides what each one means.

I'll rename these by role. In `Locomotion`, the offset is really the local up direction, so it becomes `upDir`. The rotation becomes `alignToSurface`, which matches the nearby comment about staying tangent to the surface. In `cartesianToSpherical`, the vector is a relative position that gets decomposed, so `relPos` fits better than reusing `upDir`. The division-by-zero comment names the variable, so it has to be updated to match. I'm keeping this strictly to renames. I'm not touching the math, even though `cartesianToSpherical` ignores its `cart` parameter and reads `transform.position` instead. That oddity deserves its own look later rather than being mixed into a naming cleanup. The same kind of loop-variable cleanup is going on in the space UI code alongside this.

Since every variable is a method-local, nothing outside these two methods is affected. The edge cases stay the same: the exact-zero x guard, the negative-x pi shift, and the asin on y over r. A test should pin down the behaviour to show nothing changed. For a projectile at known offsets from a planet, including x equal to zero and negative x, the test should check that the spherical result and the per-frame position and rotation match the values from before the rename.